The class browser stops at whole classes. I can open source files, pick a file, pick a class and see that class's code, but a long class has to be scrolled by hand to reach one method. I want a third list beside the classes that names the chosen class's own methods, with overloads told apart. Choosing one should show just that method's code. When the file or class changes, the method list should empty or refill so it never shows methods from a class that is no longer selected.

Right now MainForm builds a toolbar with Open, a find box and Find, then docks two lists on the left, filesList and classesList, and a read-only monospace codeBox that fills the rest. FileChosen refills classesList from SourceFile.GetClassNames. ClassChosen puts the result of GetClassCode for the selected name into codeBox. Nothing goes below class level, and until now the C# language's GetMethods returned an empty dictionary. It is being filled in to scan a class body and key each method by its header text, name plus parameter list, so overloads like Area(int width) and Area(int width, int height) get separate entries.

The form needs a methodsList docked left next to classesList. Docking is applied from the last control added to the first. So in the AddRange call I put methodsList between codeBox and classesList, which places it just right of the class list, with the code box still filling what is left. I'll wire its SelectedIndexChanged to a new MainForm handler that looks up the chosen key and shows that Method's ToString in codeBox. The current comment on Method says its text is its source code; I should confirm ToString still returns the stored sourceCode once its comment is trimmed.

To get from a selected string back to a Method, I keep the dictionary from the last GetMethods call in a field, methods, and fill the list from its Keys. I could parse the class again on every method click. But the class text is already in hand in ClassChosen, so I keep it in a local, show it, pass it to language.GetMethods, and store the result. That avoids a second parse and keeps the shown list and the lookup table in step.

Stale state is the main edge case. FileChosen already clears classesList, and it must now clear methodsList too, or the old class's methods would linger under a new file. ClassChosen must clear methodsList before its null check, so deselecting a class, which clearing classesList probably causes, also empties the methods. MethodChosen must ignore a null selection, because clearing the list can fire its own selection change. The methods field can be left holding an old dictionary after a clear. That is harmless, since the list it indexes is empty then.

While I'm in the constructor, the property-by-property setup of the buttons, lists, code box and toolbar is long. Object and collection initializers on the field declarations and the FlowLayoutPanel say the same thing in far fewer lines and make the new list easy to declare alike. The toolbar's controls go in through a collection initializer instead of AddRange, with the same three controls in the same order.

For tests, the form-driven test is being replaced, so the weight goes on GetMethods itself. It should check that a class with a field, a property, a commented constructor with a base call, overloads, an attributed method and a nested class yields only the class's own methods. Each should be keyed by name and parameters, and a method's code should be its header through its closing brace, trimmed. Methods of the nested class must not appear. The window wiring still deserves a check by hand that choosing a method replaces the code box text and that switching class or file empties the list.